The FnEngineLib interop layer does not build cleanly against the code that uses it. CONVERT_DIRECTION and EXPORT_FILE_FORMAT are declared twice in the same namespace, and the two EXPORT_FILE_FORMAT copies disagree on values. Callers also use names the wrappers lack: RL_-style language names, TEXT_-style text types, PLT_COLUMN, and engine settings such as ImageFileName, RecognitionLanguage and KeepPictures. The wrappers should define each type once and accept the callers' names with the right numeric values. The engine interface should expose those settings, so callers compile unchanged and pass the engine the values it expects.

This file declares the FnEngineLib enums and the engine's COM interface. Today it has its own CONVERT_DIRECTION, with a note that the 0 and 1 values go to the engine as-is. It also has an EXPORT_FILE_FORMAT that runs from EFF_PLAIN_TEXT = 0 to EFF_HTML = 5. Another file in the same library declares an EXPORT_FILE_FORMAT whose EFF_HTML is 9, and whose list includes CSV and DBF entries. Two types with one name in one namespace cannot both stand. Worse, they give the same name different numbers.

I think the right fix is to delete the local copies and keep the richer definition. That one matches the fuller format list, so it is probably what the engine expects. Patching this file's copy up to match would leave two definitions to keep in step. CONVERT_DIRECTION is probably defined elsewhere as well, since it leaves with its twin. I still need to confirm the surviving definition exists and keeps 0 and 1, because the removed comment warns the values go to the engine unchanged.

The callers use a different vocabulary from the type library names. Renaming the existing members would break anything already written against TT_, RN_ or PLT_SINGLE_COLUMN. So I add aliases inside the same enums. PLT_COLUMN equals PLT_SINGLE_COLUMN (1). TEXT_REGULAR through TEXT_SCRIPT map onto 0 to 3, beside TT_MATRIX_PRINTER = 1 and its neighbours. Each RL_ name that has an RN_ counterpart is written in terms of that member, not as a literal, so the two cannot drift. Some pairings need care: RL_GAELIC goes to RN_Irish, RL_BELARUSSIAN to RN_Byelorussian, and RL_SERBIAN_CYRILLIC to RN_Serbian. The languages the RN_ list lacks get 61 to 77, just past RN_UserLanguage = 60, so nothing collides. Whether the engine understands those numbers still needs a look. I am choosing them only to stay clear of existing values.

Aliases have a cost. An enum with repeated values gives an unpredictable name from ToString. A switch over the enum cannot have case labels for both names of one value. Any caller that does either needs checking.

The settings go at the end of the interface, after SavePreprocessedImage (DispId 62), so existing vtable slots keep their positions. ImageFileName keeps the BStr marshalling used elsewhere. I leave the TypeLibType flags on the interfaces alone, since their comment says changing them can break late-bound calls. The properties carry no DispId. Whether the engine really exposes them under these names and in this order needs checking against its type library. FnEngineClass must implement the same properties, and the FnEngine coclass interface and FnEngineEvents_Event also have to exist, because the class already names them. The export enum needs the FF_ and EXPORT_FORMAT_ aliases as well.

A test should check that the assembly holds exactly one EXPORT_FILE_FORMAT and one CONVERT_DIRECTION. For CONVERT_DIRECTION it should check CD_FROM_ENGINE_TO_WINDOWS = 0 and CD_FROM_WINDOWS_TO_ENGINE = 1. It should pin PLT_COLUMN to PLT_SINGLE_COLUMN and TEXT_DOT_MATRIX to TT_MATRIX_PRINTER. It should confirm a sample of RL_ members against their RN_ members, including the renamed pairs, and fix RL_JAPANESE at 61 and RL_WELSH at 77. Reflection can then confirm that FnEngineClass implements each new property with the same type as the interface.